The accounting export for sales produces wrong totals. If two lines of a sale produce identical rows (same account, same amount), one of them disappears from the export, because the query deduplicates across its branches. Separately, when the regulation-discount option is enabled, the net amount for tariff-level article accounts is computed from the discounted price instead of the gross price. The result is that product plus VAT no longer matches the rounded gross. The entries should balance.

The query assembles three branches with StringBuilder: article lines whose account is set at company level, article lines whose account is set at tariff level, and the sale's payments per method and account. The branches are joined with plain UNION, and the comment next to the first join even says this removes identical rows both across and within branches. That is the bug. Two genuinely distinct entries with the same account and amount collapse into one, so the ledger comes out short. I'm switching both joins to UNION ALL rather than adding a distinguishing column to each branch. The rows are already aggregated per branch, so duplicates are legitimate entries and should all be kept. I'll also update the comment so it no longer describes dedup as intended.

In the tariff-level branch, when CronArgsCompta.RemiseReg is true, the first term uses ROUND(d.pvt, 2) but the SDIV inside still divides pvt - remise. The VAT comment says product plus VAT must equal the rounded gross, so both terms have to use the same base. I'll make the SDIV use ROUND(d.pvt, 2) too. The non-RemiseReg path stays as it is. The company-level branch probably has a matching RemiseReg expression, and I still need to check that it is consistent. A test should pin down two cases. First, a sale with two identical lines yields both rows. Second, with RemiseReg on and a nonzero remise, product plus VAT equals ROUND(pvt, 2).